When a synced sale return brings in new detail lines, the bill's total quantity can be wrong: it should equal the quantities the incoming lines carried. The same applies to sale and commission bills, so totals stay consistent with their details.

Right now, in the branch that creates a new line, the code calls AddNewComSaleReturnDetail(db, shopID, pcd, nr, dt) first. Only afterwards does it add pcd.qty.ToDecimalIfNull() to qtyTotal. The helper gets pcd itself, so it can probably change pcd.qty as it builds the row, for instance during unit or batch handling. That needs a look. If it does, the total picks up the changed value and not the incoming quantity. The fix is to read the quantity into a local before the call and add that local afterwards. I prefer this to changing the helper's behaviour, since other callers may depend on it. I keep the existing null conversion unchanged.

The sale and commission sync paths share this call-then-read order, so they get the same change. Matched lines still reach the total only through the bundle reconciliation. A test should add a new line whose quantity the helper alters, then check that the bill total equals the original incoming quantity.